The class 79 answer parser and the matching write command both spell the power supply company identification fields as "Idenitification". The dictionary keys users pass and read already say "PowerSupplyCompanyIdentification" and "LengthOfStringPowerSupplyCompanyIdentification", so the member names disagree with the keys. That makes the code harder to search and easy to get wrong. The misspelling should be fixed everywhere these fields are declared or used. The wire format, the parsed values and the user-facing keys must stay exactly as they are.

The answer class holds two public string fields, powerSupplyCompanyIdenitificationLength and powerSupplyCompanyIdenitification. The parser fills them from the first two slices of the data: a 2-digit length taken at offset 0 through TrimLeadingZeros, then a 16-character field at offset 2 that is cut to that length by ToStringWithLength. The dictionary it returns maps them under correctly spelled keys. The write command has private fields with the same typo. It copies the answer's public fields into its parameter dictionary, validates and zero-pads them from user parameters, and concatenates them at the front of the outgoing data. The only problem is the spelling of these identifiers. Behaviour is not wrong.

I'll rename the identifiers to powerSupplyCompanyIdentificationLength and powerSupplyCompanyIdentification, in the answer class and in the command. Leaving the old names in place behind aliases or properties would add surface for no gain. The doc comments and dictionary keys already use the right spelling, so those stay. Offsets, lengths, the concatenation order and the validation checks also stay unchanged. The answer fields are public, so any other code that reads them by the old name breaks at compile time. I still need to search the whole solution for "Idenitification" to catch remaining readers, reflection or serialization by member name, or string-based lookups. A field looked up by name through reflection would fail at run time, not at build time.

A test should parse a known class 79 payload and check that both the dictionary values under "LengthOfStringPowerSupplyCompanyIdentification" and "PowerSupplyCompanyIdentification" and the renamed fields hold the expected trimmed values. A second test should build the write command from that answer and confirm the outgoing data string is unchanged. That round trip shows the rename did not move anything on the wire.